Picking a dimension style in the target view combo should show that style's scale in the properties text. Today the handler reads a style record that was opened earlier and has since been closed, so showing the scale fails instead of displaying it. The selection should show the scale reliably.

The handler takes the entry at TargetDimIndex from DimExtensions and reads Dimscale from its cached DimStyle object. According to the new doc comment, that record comes from BuildDimList and was closed when that method's transaction ended. So by the time the user changes selection, the cached object is no longer valid to read. Keeping the transaction open across UI events would be worse, since it would hold the database open indefinitely. Instead I open the record again, briefly, from the DimStyleId that the extension already carries. I use OpenAs<DimStyleTableRecord> inside a using block so the record is disposed as soon as the text is set.

The DimStyle property may then be unused elsewhere. That still needs a look. An index of -1 during a clear or rebind would still throw on the list lookup, and this change leaves that unhandled. A test should change the selection after BuildDimList finishes and check that the text reads "Scale: " followed by that style's Dimscale.